The player ship controller subscribes anonymous lambdas to the Reorient, Retarget and Pause input actions and never unsubscribes them. Each time the component is re-enabled, another handler piles up, so one key press fires the action several times. It can also reach a disabled or destroyed ship. Each press should trigger its action exactly once, however often the ship is enabled or disabled.

Right now OnEnable attaches `context => { Reorient(); }`, and the same kind of lambda for Retarget and Pause, to each action's performed event. OnDisable only calls Disable on the actions. It never removes the handlers. A lambda can't be unsubscribed unless I keep a reference to it, so every enable cycle stacks another delegate. That is harmful for Pause in particular: two handlers both check `_isPaused`, so the first pauses and the second probably unpauses, which makes the press look ignored. I could store the lambdas in fields, but it's cleaner to make Reorient, Retarget and Pause take an `InputAction.CallbackContext` directly. The method groups can then be added with += in OnEnable and removed with -= in OnDisable. I'll unsubscribe before the Disable calls.

The context parameter goes unused, which is fine. Anything else that calls these three methods with no arguments would now break, so I need to search the project for callers, for example a UI pause button. A test should enable, disable and re-enable the controller, press Pause once, and assert that `_isPaused` toggles exactly once.